In the multiple-object mail mapping screen, the method that loads a mapped mail computes the response code to match against the stored mappings in two separate places. Each is an inline expression repeated inside a long DataTable filter string. The two lookups must always agree with the code the Validated handlers use when they store the mail. Having the rule copied twice makes that agreement fragile and hard to see. We want the response code worked out once per load and used by both lookups, with no change to which mapping is shown.

Right now the loading method builds its filter on oDsMultipleMailMappingDetails in two branches. Each filter ends with an inline conditional: RESPONSE is cboMultipleResponse.SelectedIndex + 1 when the combo holds exactly two items, and 0 otherwise. The same expression is pasted into both Select calls. Nothing is wrong with the result today. The trouble is that the rule is duplicated and buried in string concatenation, and it must mirror what the Validated handlers do when they save. The nearby comment already says the mapping shown is the one written under the response picked in cboMultipleResponse, so that coupling is deliberate and worth making visible.

I'll compute an int iResponse once, near the top of the method, right after the subject and editor are cleared and before the branch on cboMultipleObjects.SelectedIndex. Its default is 0, and it becomes SelectedIndex + 1 only when Items.Count == 2. Both filters will then append iResponse. I'll add a short comment tying it to the Validated handlers. I prefer a local variable over a helper method because the logic is two lines and lives in one method. I'll still check whether the Validated handlers compute it identically. If they do, a shared helper may be worth doing later.

Reading the combo once, earlier, is fine because nothing between that point and the Select calls changes the selection. If the two-item combo has no selection, SelectedIndex is -1 and the code becomes 0, the same as before. The single-object form has the same duplicated expression around cboResponse, so it gets the identical treatment. A test should confirm the loaded row is unchanged for two-item combos at index 0 and 1, for combos with other item counts (code 0), and in both lookup branches.